The customization section view that displays the current tag and its number uses generic local names such as `text` and `num` in its state-display logic, and it stores the tag lookup result in a temporary before assigning it to the index. This makes the display routine harder to follow than it should be, especially where the shown number combines the local index with the parent section's position. The wanted outcome is the same behaviour in every case, including unmatched tags and missing tags, with locals whose names say what they hold.

At present the constructor-side setup looks up `currentTag` in `_possibleValues` with `FindIndex`, stores the result in a local `num`, and then assigns that to `CurrentIndex`. The index is kept at -1 when the tag is not found, and an error is logged when `CurrentIndex` is negative. `DisplayState` builds a string called `text`. It uses `DisplayLocalization` when that has a non-blank key and the index is valid. Otherwise it uses the tag's own `CustomizationDisplay` when one is set, and if no tag is set it uses the raw `MissingTagLocalization` key. It then computes another `num`, which is 1 plus the index plus `Supersection.CurrentIndex` times the count of possible values, and writes either the bare number or the text with "{0}" replaced by it.

The trouble is naming, not behaviour. `num` means two unrelated things in the same class: a found index in one place and a 1-based shown number in another. `text` sits right next to `Text` components and the `.text` property, which invites misreading. I want `displayText` for the string and `shownNumber` for the computed figure, so the existing comments about the 1-based number and the "{0}" substitution line up with the identifiers. In the setup I can assign the `FindIndex` result straight to `CurrentIndex` and drop the temporary. Nothing else reads that temporary, and the negative-index check already reads `CurrentIndex`. Setting the property directly matches what happened before, because the value was already passed to the setter unchanged.

I am deliberately not restructuring the branches or extracting helpers, even though the display-text selection could become its own method. Keeping the control flow identical keeps this a pure rename, which is easy to review. The edge cases must stay exactly as they are. With an unmatched tag the index stays at -1, so the shown number is 0 plus any supersection offset, and the section-wide key is skipped. With a null tag the raw key is shown rather than a translation. Blank text falls back to the bare number. I am not touching the disabled branch or the colour-swatch handling.

No other file needs changes, because all the renamed identifiers are locals. A test should pin the shown string in a few cases: a valid index with a supersection (for example, supersection index 2 with 8 values and local index 3 yields 20), a display key containing "{0}", a tag without display text producing the bare number, and a tag missing from the list leaving `CurrentIndex` at -1 while falling through to the tag's own text.